When the layer filter tool rebuilds its query collections, a feature layer that had a definition Where clause before any filtering can end up with no Where clause at all, so it shows every feature. A layer should always return to the Where it had when the filters were built once "all features" is selected again or the collections are rebuilt. Losing it silently breaks how the map was meant to look.

Right now the rebuild path calls RestoreOriginalFeatureLayersWhereClause first, then loops over the old QueryCollections and sets IsSelected on each "all features" entry, the one whose Query is null. That selection raises the WhereClause property change. The handler then runs ApplyFilters, gets no query back, and falls back to looking up the layer in _originalWhereClauses. The comment says the restore leaves the dictionary empty, so by this point the lookup probably finds nothing, and featureLayer.Where becomes null. That undoes the restore that ran just before.

The fix is to change the order. I reselect "all features" on the old collections first, while the dictionary still holds the originals, so the handler falls back to the right Where. Only after that do I call RestoreOriginalFeatureLayersWhereClause, which still runs before QueryCollections.Clear() and before the later Adds, as its comment requires. I also read the original Where once at the top of the handler. That keeps the fallback in one place and makes it plain which value it uses. I don't want to change the restore method so it leaves the dictionary filled, because the comment says the Adds that follow need it empty. The FirstOrDefault lookup of the "all features" entry is left as it is.

A test should give a layer a non-empty starting Where, apply a selective filter, and then trigger a rebuild. It should check that the layer's Where equals the starting value, not null. A second case should select "all features" directly and check the same thing.